When the notification manager is reset while a modal notification is on screen, the scene camera stays locked and the manager still treats that notification as active. Afterwards the player cannot move the camera, and new notifications may be blocked behind a stale entry. Resetting should release the camera lock a modal notification holds and clear the active notification. Closing a modal notification when no scene camera exists should not fail. A notification should only be raised to the top depth when it is actually shown.

Right now `Reset` drains `queuedNotifications` by closing each window and dequeuing it, and a comment says outright that `curActiveNotification` and the camera lock are left as they were. When a modal notification is showing, `SetCameraLocked(true)` has probably been called on open. The unlock only happens in the `onCloseComplete` delegate, which fires after the close animation. After a reset that callback may never run, or may run too late. The camera stays locked and `curActiveNotification` keeps pointing at an object that is gone.

In `Reset` I will first check `curActiveNotification`. If its window is modal and `WELBEREXGameManager.Instance.SceneCamera` is not null, I unlock the camera, then set the field to null before the queue is drained. I could rely on the close callback instead, but the reset has to leave a clean state right away, not whenever an animation ends. A second unlock from the callback should do no harm, though that still needs a look. The close callback dereferences `SceneCamera` without a check, while the open path already checks for null. I am adding the same guard there, because a callback can fire during scene teardown when there is no camera.

I am also moving `SetDepthToTop` into the branch that actually opens the window. Now it runs even when the store or phone menu blocks the notification, which changes the depth of a window that stays hidden. Tests should cover these cases. Reset with an active modal notification unlocks the camera and nulls the active notification. Reset with a non-modal one leaves the camera alone. Closing with a null `SceneCamera` does not throw. A notification deferred by the phone or store menu keeps its depth.